Within the DataModelModule, the project save/load code reaches the Unity container through a mix of accessors. This file goes through Resolver.Resolve; its sibling managers use ServiceLocator.UnityContainer or IoCRegistry.Container. Each accessor is another global path to the same registrations, such as the "Root" instance and the "SqliteDBManager" database manager. That makes it harder to reason about which container and instance a save or load really uses. This file should resolve everything from the single shared framework container the rest of the module is moving to. Save, load and library-read behaviour must stay exactly as it is. Imports the file no longer needs should also go.

Today this file gets every service through Resolver.Resolve.Resolve<T>(...). That covers the ISqliteDbManager in the bracket-loading path, which is resolved without a name, and the named "SqliteDBManager" and "Root" lookups in the library reader, the save paths and the model-loading routine. The root-model loader in another file registers "Root" with a ContainerControlledLifetimeManager so that every later Resolve returns the loaded project. That only holds if every manager resolves "Root" from that same container. With the module moving to CsrsFrameworkHelper.UnityContainer, an accessor that points at a different container, or one wired up at a different time, would hand back a stale or different Root. Saves and library reads would then quietly act on the wrong model.

So I will route every resolve in this file through CsrsFrameworkHelper.UnityContainer.Resolve<T>, keeping the type arguments and registration names exactly as they are. I will not add a container field or constructor injection here. The ConversionManager partial caches CsrsFrameworkHelper.UnityContainer in a field, but this class's call sites are scattered static-style lookups inside lock blocks and try blocks. A direct property access at each site keeps the change mechanical and keeps resolution timing the same: each call still resolves at the moment it runs, not at construction. Probably worth a check that CsrsFrameworkHelper.UnityContainer is already set up before any of these methods can run, since the old accessor may have been ready earlier.

One edge case needs care. The bracket-loading path resolves ISqliteDbManager without a name, while every other site asks for "SqliteDBManager". I must keep that exactly as it is, because adding or dropping the name changes which registration is hit. Whether the unnamed and named registrations are the same instance is a separate question, and I won't change it here. The Unity extension method Resolve<T>(name) still comes from Microsoft.Practices.Unity, which stays imported. The lock-guarded save paths and the ApplicationStateService.CanPreloadFrames toggling do not change.

Alongside this I am pruning usings the file does not appear to need: Csrs.Common.CommonEntities.Interfaces, Csrs.DataModel.Enum.Pofiles, and the Stage2 Helpers, Models and UnitSystem namespaces. I need to compile to confirm nothing in the unseen parts of the file depends on them, such as extension methods, which are easy to miss. Csrs.Common must stay, since CsrsFrameworkHelper is probably reached through it.

Other files in the module are moving the same way. The root-model loader swaps ServiceLocator.UnityContainer for CsrsFrameworkHelper.UnityContainer, and the resource manager drops IoCRegistry.Container. One other manager instead moves from ServiceLocator.Current.Resolve to ServiceLocator.Current.GetInstance, so not every site lands on the framework container yet. I will grep for the remaining Resolver.Resolve uses and decide whether that accessor can go once nothing references it.

A test should load a project so that "Root" is registered through the loader. It should then run this manager's save and library-read paths and assert that the Root they resolve is the same instance the loader registered, and that the dbManager is the "SqliteDBManager" registration. A round-trip save-and-reload should produce identical material, stiffener and bracket libraries. If a library record is missing, the library already in the project should survive.